When a client reads log scope items in pages, each page should report the total number of rows the query matches, not just the rows on that page. This has to work the same whether the data portal runs locally or against the remote service. Without a reliable total, callers cannot build paging over a scope's log entries. The behaviour needs a test in both modes.

I want a test that saves several items under one fresh scope and then fetches a window of them. The fetch uses a FetchListCriteria with RowStartIndex 2 and RowCount 2, filtered on LogScopeId. The page should hold two items, and ITotalRowCount should report five. Saving through SaveItemsAsync also checks that every saved item gets a LogScopeItemId back, so the round trip through the save path is covered before the read. Running the test as a Theory over remote false and true matters most. The local path probably already carries the total, but the remote collection type is the likely place for it to get lost.

That is why LogScopeItemCollection moves to ServiceCollectionBase. I expect the old ServiceDataRowCollection not to carry the total count across the service boundary, though the new base still needs a look to confirm it does. The test uses a new scope per run, so rows from other tests cannot inflate the total. The filter on LogScopeId keeps the count at exactly five. The tuple assertion pins down the page size and the total together.